Inserting group links (a field added to a field group, a form to a form group, a topic to a topic group) should store the local server's code as a plain string. At present the code object goes to a string-typed parameter unconverted. Links should work across every group type.

Right now the link insert builds its SERVERCODE parameter as DbType.String, but it passes MSDManagerFactory.GetDataManageInstance().LocalServer.Code as it is. I haven't confirmed the static type of Code. If it isn't already a string, the provider probably fails to bind it, or writes something other than the code text. The new test notes that a single server's code is empty, so an empty value has to come through as an empty string, not break the insert. Calling ToString() at each call site is the smallest fix, and it matches the declared DbType.String. The other option would be to change the type of Code itself, but that would ripple through the multi-stage deploy manager.

The same pattern shows up in the field-group link, the form-group link and the survey topic-group link, so all three need the same fix. I also need to search for other places that pass LocalServer.Code into parameters. A test should create a form in one group, add it to a second group, and confirm that GetFormGroupsByFormId returns both group IDs.